On Mono, the record navigator raises its position-change event while its data source is being set, even though no record is current yet. Listeners then react to a nonexistent record. The event should fire only when a real record is current, so that editors such as the contact address navigator behave correctly on Mono.

Right now the control subscribes to _source.PositionChanged and forwards every notification as PositionChange, with no further checks. Under Mono the BindingSource raises PositionChanged while its data source is being assigned, and at that point Position is -1. Handlers of PositionChange probably read the current item or index it by Position, so that transient -1 either throws or loads an empty record. The simplest fix that matches what "position" means is to forward the event only when _source.Position is at least zero. I could instead unhook the handler around the data-source assignment, but that assignment probably happens in the owner's code rather than here, so filtering at the source is cleaner and covers every caller.

One edge case: with an empty list, Position stays at -1, so nothing is raised, and that is correct. Once a real record becomes current, Position is 0 or more and the event passes through. The address-navigator test that hovers the arrow and saves a contact should pin this down by confirming that the navigator appears and the edit reaches the document without errors.